The helpers that read optional fields during deserialization each repeat the same "only assign if the name is present" check, paired with a different typed getter per type (string, int, long, bool, byte, and generic object). Behaviour should stay the same: a missing name leaves the field untouched and a present one overwrites it. But the logic should live in one place, so it can't drift between types and is easier to maintain.

Right now a private `Has` helper walks the `SerializationEntry` items until it finds a matching name. Each typed helper then calls the matching typed getter: `GetString`, `GetInt32`, `GetInt64`, `GetBoolean` or `GetByte`. `MyGetObject<T>` does the same with `GetValue(name, typeof(T))` and a cast. So there are six copies of one pattern that differ only in the getter. The generic version already covers every case, because `GetValue` with the target type goes through the same conversion step the typed getters rely on, probably with no visible difference for these primitive types. I'll make the five typed helpers delegate to `MyGetObject`, with `T` inferred from the ref argument. I'll fold the name search straight into `MyGetObject` and drop `Has`, since nothing else in the class uses it. The public method names and signatures stay, so callers shouldn't need to change, though it's worth checking elsewhere that nothing else reached for `Has`.

Edge cases: the loop doesn't stop at the first match. That does no harm because a `SerializationInfo` rejects duplicate names, so at most one assignment happens. A stored null for a string should still come back as null through `GetValue`. Tests should cover three things for each type: a missing name leaves the field's prior value intact, a present name assigns the stored value, and a stored value of a convertible type is still converted as before.